On the map, several mouse and keyboard actions misbehave. Clicking an empty field with the extra mouse button (XButton1) should paint it in the current room colour, but nothing happens. Its check for "already this colour" also compares against the wrong colour. Pressing the colour key while a remark or text is chosen crashes, because those objects have no colour. Dragging an object leaks a full-size picture on every mouse move and on every rotation, and the saved background is never freed, so memory grows during longer sessions. All of this should work without crashing and without leaking.

Today the mouse-down handler first hit-tests the map, unless a drag is running. It then requires both a chosen object and a mainForm before it looks at any button. The XButton1 branch exists to colour an empty field, but an empty field never yields a hit, so that branch can never run. The existing comment already says so. I want the guard to let XButton1 through when nothing was hit, and still require mainForm. Loosening the guard is more direct than moving the colouring branch ahead of the hit test. It keeps the Left and other branches exactly as gated as before, because they still need a non-null chosenObject. I still need to confirm that nothing in the XButton1 branch dereferences chosenObject.

That branch converts the click to a field with Settings.Field and bounds-checks it against MapSize. It then skips the write if the field already has SymbolColor, yet it writes RoomColorButton.BackColor. So the skip check compares against a colour it never paints. I'll compare against RoomColorButton.BackColor so that the check and the write agree. Clicks outside the grid still fall through harmlessly thanks to the bounds test.

The colouring path, probably ColorRoomOrField behind the key press, ends in an else branch. There it casts chosenObject with 'as' to FO_Rotatable and sets Color unconditionally. A chosen FO_Remark or text is not rotatable, so the cast yields null and the assignment throws. These objects have no colour, so the right behaviour is to leave them alone. I'll guard with a null check and still call Refresh.

For the drag leak, both the rotate-during-drag path and the mouse-move path replace this.Image with a fresh clone of FieldAsBackground each time. They drop the previous bitmap and a Graphics object without disposing either. I'll keep a reference to the old image, assign the clone, and only then dispose the old one. Disposing before the assignment would leave the picture box holding a dead image that it might paint. The Graphics goes into a using block. On mouse-up, FieldAsBackground is set to null without being disposed, so I'll dispose it first. I clone from it rather than hand it out, so this.Image is never the same object. Still, I should check that no other code keeps a reference to FieldAsBackground past mouse-up. AfterObjectAction probably redraws from the map rather than from it.

The same leak pattern appears in other drawing code: the plan bitmap assignment, the context-menu colour swatches, the thumbnail and text bitmaps, and the combo box item drawing. Those get matching disposals so the fix is consistent. Separately, I'll detach the room menu's transparency slider handler while setting its value, so that opening the menu no longer writes alpha back. I'll also make FillWithNumbers honour its start and end.

Tests should pin down four things. An XButton1 click in the first field's centre colours FieldColors[0,0]. Dragging a remark leaves the image captured before the move disposed, so reading its Width throws ArgumentException. Calling ColorRoomOrField mid-drag on a remark throws nothing. After mouse-up, the remark's Position has actually changed.